Across the FE code, boolean settings are assigned through redundant conditional expressions of the form "comparison ? true : false". Examples are the auto-upload flag, ExportOperation, GuestLogin and the per-camera recording states. This is noisy, and style analyzers flag it. The comparisons should be used directly as the boolean values, with no change in behavior anywhere.

In this file three spots wrap an equality test in a ternary that just returns true or false. The first is the argument passed to ctrlApiBase.VpuControl_BECommIF_AutoUpload. The second is the UseAutoUpdate and ExportOperation assignments from adminSetInfo. The third is the GuestLogin assignment in the Ver19-and-earlier path. Each comparison is already a bool, so "x == UploadType.Auto ? true : false" evaluates exactly like "x == UploadType.Auto". Dropping the wrapper is a pure simplification. I am not inverting or reworking any conditions. I keep the enum members exactly as they are: SwitchValue.Use here, even though a related file compares against SwitchValue.Enable. Whether those two should match is a separate question and not part of a cleanup.

The same pattern appears elsewhere, so I handle it consistently. That covers the FESDK UseAutoUpdate assignment, the Ver25 ExportOperation/GuestLogin setters, the isAutoUp computation, the IsRecordingCamera1–5 assignments, and cfnRequiredValueForDB. That last one keeps its IsNullOrEmpty guard and only loses the inner ternary. There are no edge cases beyond null handling, and null handling is unchanged because the surrounding null checks stay put. Existing tests should pass untouched. Any test worth pinning down would assert that each flag is true exactly for its matching enum value and false otherwise.